The COM interop interface IExtSourceDetails in the BRADATOR namespace declares no members, so managed callers cannot read or set the external source's type or whether it is active. It should expose both as read/write string properties, so external-source configuration can be inspected and changed from .NET.

Right now IExtSourceDetails is an empty [ComImport] interface. A caller can hold a reference to the COM object, but nothing can be done with it: there is no way to get at the source type or its active state. Many sibling interfaces in this namespace are also empty shells and are being filled in alongside this one. IExtSourceMappingResponse, IExtSourceDetailsResponse and ICUCMExtSourceUpgradeMgr are among them. So this is part of making the whole interop surface usable.

I'm adding SourceType and SourceActive as get/set properties. Each accessor carries MethodImpl InternalCall with MethodCodeType.Runtime, the same style the neighbouring interfaces use. SourceActive is typed as string here, while ICUCMExtSourceUpgradeMgr types its SourceActive as a read-only bool. I keep string to match what this interface is meant to expose.

Member order matters because it fixes the vtable slot order for a dual interface, so SourceType comes before SourceActive. I declare no DispIds. A test should round-trip both properties against a real COM object and confirm no slot mismatch.